The reception test class still carries a long end-to-end test, TodaysAppointment_FillsTheReception_AndItsOrderGetsTheNextNumber. It drives the appointment-reception screen's view models against the test server, polls until fields fill in, and depends on particular seed data. Tests of the same UI-flow kind are being taken out of the notifications, media and account test classes as well. The reception tests should stop exercising that screen flow and keep only the remaining checks. The using directives should list only what the file still needs, so it builds cleanly and stays easy to follow.

The test builds its state step by step. It groups today's appointments through AppointmentsDayViewModel.GroupByDay and asserts that today's group is expanded. It then builds an AppointmentReceptionViewModel by hand from Appointments(), OrderTypes(), _Bus and a DeliveryTimeService, for appointment "1001". It polls with WaitFor until the manufacturer reads "Nissan", then checks the VIN and the "Versa" model. It selects the single reason and the "Servicio" order type, calls Apply, and waits for OrderCreated. Finally it reads the RoNumber through InspectionLogic, fetches the order history through OrderHistoryWebServiceProxy, and checks the customer, brand, plates and that the number is above 10042.

Every one of those steps ties the test to view-model constructor signatures, screen state and fixed seed values. The matching removals in the notifications, media and account tests suggest the suite is moving away from this screen-level style. I could rewrite the test against lower-level logic instead. But that would be a new test with its own design questions, and the wanted outcome here is only to drop the screen flow. So I delete the test whole and do not try to salvage parts of it. Whether order numbering and appointment-to-order creation stay covered elsewhere still needs a look.

Once the test is gone, the usings for the Appointments, Inspection.Reception and OrderHistory namespaces serve nothing, so they go too. I keep the WaitFor helper, because the next test in the class may still rely on it; I need to check that it does and that no other test needs the removed namespaces. The other WebApi client usings stay as they are, since other tests probably still use them. No new test is needed. What has to hold is that the class compiles without warnings from unused usings and that the remaining reception tests still pass against the test server.